In the client, the map screen's map-type switch (SelectOtherMapType) needs coverage. While docked on the star map, pressing it should switch to the current system's map ("Карта системы. Система Aurora"). Pressing it again should return to the star map ("Звездная карта."). Without a test, this toggle can break silently and strand players on one view.

The test for the docked map view currently checks that the jump button is hidden and that the systems map line sits where it should. After that it goes straight to tapping "Aurora Belt" on instance 1_3. Nothing exercises the mapsystems SelectOtherMapType button. A regression in switching between the star map and the system map, or in switching back, would go unnoticed. That matters here because the next steps assume the star map state is intact.

I'll add a round trip right before the tap. First I click SelectOtherMapType and wait for the 1_3 MapInstance to render, asserting it carries the "Карта системы. Система Aurora" title. Then I click again and wait for "Звездная карта.". Waiting on the returned text, not on a fixed delay, keeps the check tied to what actually renders. Ending back on the star map matters so the existing TapLocation assertions for 1_2 and "Aurora I\nAurora Prime" still hold. The toggle code itself may need fixing if the test exposes a problem; that still needs a look.